The WebSocket handling code uses misleading names. Cancellation tokens are called `none`, loggers are called `_logs`, and the socket store and its remove method say "browser" even though they also hold node-red clients. Naming should be consistent and honest so the code is easier to read and maintain.

In `MessageHandlerBase`, the abstract `ReceiveAsync` overloads and the virtual `OnDisconnected` name their `CancellationToken` parameter `none`. That reads like `CancellationToken.None`, yet the token is a real one passed in by the caller. I'm renaming it to `cancellationToken` so it matches `OnConnected`. This is a parameter-name change only, so the signatures and behaviour stay the same and no override stops compiling.

I'm aligning the overrides in `MessageHandler` at the same time. Its `OnDisconnected` also calls its second parameter `type` instead of `connectionType`, so that gets fixed too. The manager keys every socket, browser or node-red, in one dictionary, so `_browserSockets` becomes `_sockets` and `RemoveBrowserSocketAsync` becomes `RemoveSocketAsync`. The rename must go into `IWebSocketManager` as well, and every caller still needs checking. The `_logs` fields become `_logger`. There is no behaviour to test beyond a build and the existing connect and disconnect paths still working.